The code-behind for the DeviceLink touch property view carries a lot of noise. It has a block header and comments that only restate what each line does, and it imports several namespaces, such as ink, input, animation and the message resources, that nothing uses. I want the file trimmed to what it needs and brought into line with the style of its sibling views, with comments that explain intent rather than narrate. The behaviour must stay exactly the same: the touch grid height, the name byte limit with its filter, and the comment length limit.

Today the constructor calls InitializeComponent. When SystemConfiguration.Current.PointingDevice equals PointingDeviceType.Touch, it sets ConfirmPropView.ConfirmDataGrid.Height to 450d. It then caps ProfileName at 48 bytes, builds a ByteInputFilter that calls ProhibitWinDefaultChars and attaches through AddTextChangedEventHander, and sets CommentTextBox.MaxLength to InputFilter.RESOURCE_COMMENT_LETTER_LENGTH. All of that is correct. The problem is only what surrounds it: a file header, a plain-English summary comment in place of an XML doc summary, and comments like "set input limitation" that repeat the code. The usings for System.Windows.Ink, System.Windows.Input, System.Windows.Media.Animation and the two Messages namespaces look unused.

I'll restore the XML summary blocks in the style the neighbouring views use. I'll drop the unused imports and write comments that carry reasons. The 450 height is there because pen input opens a larger dialog. The 48-byte name limit and filter should stay in step with the non-touch UI view, and I should check that view to confirm it really uses the same values. The comment box is limited by character count, not bytes. I'll qualify PointingDeviceType and InputFilter with Framework., add this. on the member accesses, and rename the filter local to objByteInputFilter to match the surrounding naming. I'm also adding a using for TalviTec.PPSP.Framework.Printer to match the sibling files. It's probably unneeded here, but it's harmless.

I could leave the comments and only strip the usings, but the restating comments are the main clutter, so I'll replace them. Writing 450 instead of 450d changes nothing, because the int literal converts implicitly to the double Height. Qualifying with Framework. resolves to the same types, since the code sits inside the TalviTec.PPSP namespace, where Framework names TalviTec.PPSP.Framework. The order stays the same, with InitializeComponent first, so the named elements are non-null before use.

Other things to check: that removing those usings doesn't break any extension-method lookups, and that the build is clean. There is nothing new to test. Any existing check should still confirm the touch-only 450 height, the 48-byte name limit with the filter attached, and the comment MaxLength equal to RESOURCE_COMMENT_LETTER_LENGTH.